When a hero that has a weapon equipped is used up as material in a hero compose, the weapon item keeps pointing at the consumed hero. After a save and reload, the weapon still shows as equipped on a hero that no longer exists. It should come back unequipped.

The existing compose test adds two NPCs, composes, and checks only the UI: the result panel closes, a gray card appears, and the red dot clears. It never gives a material hero any gear, so nothing checks what happens to items held by consumed heroes. Consuming a hero probably removes the NpcObject but leaves the weapon's equipheroid set to the old hero id, and that stale link is written to the database. The compose-consuming path needs to clear equipment from each material hero before removing it. I still need to look at how other removal paths detach gear.

For the test, I keep the returned NpcObject for 3000004 and equip item 2001 on it with SetHeroWeapon. After the compose, I call CDataBaseManager.CloseAll so the state is flushed and reloaded. Then I assert that GetMainRole().GetItem(2001).equipheroid is 0. Checking the reloaded role, not the in-memory object, makes sure the fix survives persistence.